The conversion from raw bytes to an FFXIVMessage has no test of its own. It is only exercised indirectly through the split and compressed bundle tests. I want a direct check that an ordinary segment and a short keep-alive packet are each read with the right length, message type and timestamp, and that each keeps its full bytes as payload. Without that, a change to how either is parsed could go unnoticed.

The existing test in FFXIVNetworkLibraryTests feeds whole bundles through the pipeline and only checks the messages that come out. Nothing asserts what the explicit cast to FFXIVMessage reads from a single byte array. I'll build one segment with the Wire helper, with message type 101, timestamp 1111 and a three-byte body, and expect a length of 35. I'll also write a 24-byte keep-alive by hand, putting the length at offset 0, an Int16 type of 8 at offset 14 and the timestamp 2222 at offset 20. Both are cast, and I compare each message's length, type and timestamp as a tuple. I also check that Payload.ToArray() equals the original array, which pins down that the payload is the whole segment and not only the body after the header.

The keep-alive case matters because its layout differs from a normal segment, so a reader that assumes the full header could misread it. The test uses BitConverter.TryWriteBytes, so `using System;` is needed. I'll move it to the top of the usings while I'm there.